The startup and teardown code of the C++ module support class is very hard to follow. Its fields and helpers have short, meaningless names, so nobody can tell which flag records native initialization, which tracks per-process progress, or which method resets state. Tests that check the startup stages read as opaque tokens as well. I want every one of these members to have a name that says what it holds or does, with startup and shutdown behaving exactly as before. The goal is that the next person debugging a load failure can read the sequence without a decoder ring.

The static constructor hands a language-support block to an initializer. InitializeStages, currently ez, then does the work. It checks whether managed code can run, calling _amsg_exit(33) if not. It runs a set of reset methods through _initterm_m and records whether the current domain is the default one. After that it walks four stages in order: default domain, native, per-process and per-appdomain. Each stage sets a progress field to started, does its work and sets the field to completed, and a message string is stored before most stages. At the end it registers the unload events and sets the initialized counter to 1. Every one of those pieces is named with two letters: bv, ce, bz, ch, bt, cb, cj, ck, cl, cu, cm, da, db, dc, and methods like ef, eh, ei, el, fc, ey, ez, ff. None of that is a bug, but it is unreadable.

I plan to give every member a name that matches its role as the code uses it. The progress fields follow the message next to each stage, so they become DefaultDomainProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress. The booleans set inside those stages become PerProcessInitialized, DefaultDomainInitialized, NativeInitialized and NativeExitPending, and cm becomes LoadedDomains. The counter set at the end becomes Initialized. The native exit list fields become __exit_list_size, __onexitbegin_m and __onexitend_m, which mirrors the existing __exit_list_size_app_domain and __onexitend_app_domain. _exit_callback passes dc then db to RunExitList, so dc is the begin pointer and db the end. I keep that argument order with the new names.

The trap here is _initterm_m. It takes method names as strings and resolves each one with typeof(Module1).GetMethod(name, Static | NonPublic) before handing the token to ResolveMethod. The compiler will not catch a stale string. If I rename the reset methods em through es and forget the literals, GetMethod returns null, .MetadataToken throws, and the type initializer fails. So the seven reset methods and the strings passed to _initterm_m have to change together. The same applies to "_initatexit_m", "_initatexit_app_domain" and "FreeLockAtExit", which I leave alone. I could switch _initterm_m to take delegates or nameof expressions so renames are checked. That changes how the initializers are invoked, though, and I want this to stay a pure rename, so I keep the string form and update the literals by hand.

The rest of the class spans other files. The FixedAddressValueType fields (bq, bt, bv, bz, cb, ce, ch) live alongside the P/Invoke declarations, and so do helpers like gr, gt, gu and eb/ec/ed. These get matching descriptive names in the same pass, because the file I'm editing reads and writes them. The reset methods, plus ej, ek, eg and fb, are defined elsewhere. I still need to check where they are declared and rename them consistently, for example NeedsInitialization, NeedsUninitialization and UninitializeProcess. The comment above _initterm_m that mentions gb should refer to ResolveMethod.

HasPerProcess and HasNative both still return true, and their comment about the per-process stage and the native _cexit stage stays accurate. InitializeDefaultDomain still sets DefaultDomainInitialized unconditionally after its guarded call. UninitializeDefaultDomain still calls its helper only when uninitialization is needed. I am not changing any condition, ordering or message text.

The startup test FirstUseRunsEveryStage reads Module1.ce, bz, ch, bt and cb directly, so it has to move to the new names or it will not compile. It should keep pinning that all four progress fields read completed in order: default domain, native, per-process, per-appdomain. It should also check that Initialized equals 1 and that the last app-domain exit entry is FreeLock. Since that test only passes if the static constructor runs, it also indirectly confirms that every string given to _initterm_m still resolves to a real method.